The entry and replace dialogs take their main-window reference as a plain object and cast it inside, so a caller passing the wrong thing compiles fine and only breaks when the dialog opens. The entry dialog also runs a few conversions on values that already have the target type. I want the dialogs to require the main window at compile time and drop the needless conversions, with no change in behaviour.

Today the dlgEingabe constructor accepts `object obj` and casts it straight to Hauptform for MF. A wrong argument would only surface as a cast exception at runtime. dlgErsetzen has the same pattern, and its caller in the main form passes `this`. The dlgEingabe callers probably do the same, but I still need to check each one compiles against a Hauptform parameter. I could instead keep `object` and guard the cast with `as` and a null check. That only swaps one runtime failure for another, though, so typing the parameter as Hauptform is the cleaner fix.

In the same file, iNaechsteFreieTitelNr is filled through Convert.ToInt32(nNfrTitNr), and the duplicate-title branch puts MF.NaechsteTitelNr(...).ToString() into a text box. Both only make sense as leftovers if nNfrTitNr is already an int and NaechsteTitelNr already returns a string. I have to confirm both declarations before dropping the conversions. If NaechsteTitelNr returned a number, losing ToString would simply fail to build, so a wrong assumption can't slip through quietly.

The main form gets similar tidying: stray semicolons go, and so do an unused Kategorie backup array, an unused SizeF variable, a redundant float cast and the IndexOf round-trip before selecting an item. None of this should change behaviour. Checks should confirm the entry dialog still opens in modes 0, 1 and 2. Answering No on a duplicate title should still refill txtBTitelNr with the next title number, and the replace dialog should still open.